The check that decides whether the edited set differs from the current set misses real edits. If the user only adds entries to the compatible-with list, the set is not reported as modified. Likewise, changing a posterior distance (34–36 or 44–46) or the anterior upper distance (13–23) from one number to another goes unnoticed; only changes to or from an unset value are caught. Any real change in these fields should mark the set as modified, while two unset distances should still count as unchanged.

The compatibility check only takes m_CurrentSet.CompatibleWith.Except(CompatibleWith), so it sees entries that were removed but not ones that were added. The fix is to also take the reverse difference, CompatibleWith.Except(m_CurrentSet.CompatibleWith), and treat the set as changed if either one is non-empty. That keeps the comparison order-insensitive, as the existing Except already is, instead of switching to something like SequenceEqual that would also flag a mere reordering. Duplicates still do not count, since Except works on distinct values. That matches how removals are handled today.

The distance conditions are wrong in a different way. They read a != b && IsNaN(a) != IsNaN(b). When both values are ordinary numbers, both IsNaN calls return false, so the second part is false and a real edit such as 5.0 to 6.0 is never reported. The only case it catches is one value being NaN and the other not. The comment states the real goal: two NaNs compare unequal with != but should not count as a change. So the guard should be !(IsNaN(a) && IsNaN(b)). Then two different numbers count as a change, number versus NaN counts as a change, and NaN versus NaN does not. I apply the same fix to Distance3436, Distance4446 and Distance1323. The surrounding && and || grouping stays as it is, because && binds tighter than ||.

Tests should pin down each case for every distance: two different finite values report a change, finite versus NaN in both directions reports a change, two NaNs report no change, and equal values report no change. For CompatibleWith, tests should cover an added entry, a removed entry, a reordered but identical list (unchanged) and identical lists (unchanged).